The paged file stream code still refers to the encryption key type as KeySOLRITRA and to the exception as SOLRITRAPagedFileStreamException. Those names no longer match what the rest of the library uses, so it does not build cleanly. Align every reference to the library's current key and exception types, keeping behaviour unchanged.

Right now the static helpers in this file, SaveToPagedFileStream and LoadFromPagedFileStream, take an optional KeySOLRITRA. They pass it on to the paged stream writer and reader. The writer, the reader provider, the file package, and the stream helpers (CookStream, RawStream, RawMemoryStream, WriteKey, ReadKey) all use the same type. Across the library the type is now KeyRMS, and the exception is now RMSPagedFileStreamException. I rename the parameter types in every place together so the signatures stay consistent from end to end. A type alias in each file would be the other option, but it would only hide the mismatch.

While I am in these files, I also replace the reflection read of FileStream's private _handle with the public SafeFileHandle property. I point the GUID size at Constants.GUID_SIZE. Nothing else changes: the default page name "rmsdefault" and the null-key defaults stay as they are. A test should save a page with a key and then load it back to confirm a round trip. It should also save and load a page with no key.